Callers that show this form modally with an initialization parameter cannot say whether validation of the currently active form may be forced. Some flows need to allow or prevent that forced validation when opening the dialog, so the modal display should accept this choice along with the parameter.

The class offers public ShowDialog overloads that bundle their arguments into an object array and pass it to the private ShowDialog(object[] args). That method gets the UserControl through GetForm() and then handles the arguments further down. The overload just above, for instance, sends { param, buttons }. Nothing public lets a caller pass a flag about forcing validation of the active form. I add an overload that takes a bool canForceValidationActiveForm and the param, and forwards { canForceValidationActiveForm, param } through the same private path. That keeps a single entry point instead of copying the display logic.

The risk is that the array is positional and untyped. A bool in first position has to be told apart from the other overloads' shapes, such as { param, buttons }, wherever the arguments are consumed. This is probably in the form's initialization, and it still needs a look and likely a change so it reads the flag and applies it. A caller whose param is itself a bool could also be confused with the new overload. Tests should check that both true and false reach the form, and that the existing overloads behave as before.